The custom-bordered control misbehaves when its border style is not Fixed3D. It throws away every extended window style except the client edge, when it should drop only that one. It also re-runs its border painting on every ordinary paint, and it never properly gives back the window device contexts it borrows, so GDI handles pile up. I want it to keep its other styles, paint the frame only on non-client paint, and return its DCs.

In CreateParams the non-Fixed3D branch does `cp.ExStyle &= 0x200`. That keeps only the client-edge bit and clears every other extended style the base asked for, which is the opposite of the intent. Complementing the mask drops just the 0x200 client edge, while the existing `~0x00800000` on Style removes the window border. WndProc sends 0x000F (WM_PAINT) through OnWmNcPaint and then on to the base, so the frame is redrawn on every client paint. OnWmNcPaint probably reads that message's wParam as if it were a non-client update region, which it is not. I'll drop that case so only WM_NCPAINT is intercepted. The window DC is probably taken with GetWindowDC, so freeing it with DeleteDC is wrong and leaks. It has to go back through ReleaseDC with the same hwnd. The memory DC from CreateCompatibleDC-style creation still correctly uses DeleteDC.

NativeMethods needs a ReleaseDC import, and PsTextBox gets the same three fixes so the two controls stay identical. Tests should check three things. With a non-Fixed3D style, the created window lacks 0x200 but keeps the other extended bits. Fixed3D keeps the base CreateParams untouched. Repeated repaints leave the process's GDI object count flat.